The shared TypeGameGroup enum carries a second set of names for the same values: Offensive, Defense, Attack, WLB, LB, DB, OL, WR, KICK, Practice, Training, StartingAttack and so on. They were added only so the client could keep its old spelling. With several names for one value, code is harder to read, a search for one group misses half its uses, and printing a value gives an unpredictable name. I want one name per group, with the roster page and the rest of the client using the enum's own names, and every tab filtering exactly as it does today.

The roster page calls View.FilterRowList with alias members of TypeGameGroup. Offensive, Defensive and Special choose a whole unit in the TypeRoster switch and in the three unit buttons. The position tabs pass WLB, Practice, Training, LB, KICK, OL, DB and WR. In the enum each alias is assigned to a primary member: WLB = DTDE, LB = MLB, KICK = K, OL = CGT, DB = CB, WR = WRTE, Practice = PRACTICE_OFF, Training = PRACTICE_DEF, and Offensive/Defensive/Special = OFFENSIVE/DEFENSIVE/SPECIAL. Because the values are equal, the page already filters by the primary groups. It just reaches them under other names.

The problem is the duplication. FilterRowList in the data view compares against a third spelling (Attack, StartingAttack, StartingOline, AttackUnassigned, Default). The depth chart keys its dictionaries on Attack and Defense. So one value goes by three names across the client. In .NET, calling ToString on a value that has several names does not promise which name comes back, so logs and debugging show confusing labels. I will drop the alias block and use one name per value everywhere. That means every caller has to move to the primary names at the same time, or the build breaks.

I could keep a few of the friendlier aliases, such as Offensive, for the client. That would leave the same ambiguity in place and keep the question of which spelling is right. The primary names also match the data view's filtering conditions once it is rewritten: QB, RB, CGT, WRTE and PRACTICE_OFF for the offense. So I will map each call one-to-one onto the member its alias stood for. WLB becomes DTDE, LB becomes MLB, KICK becomes K, OL becomes CGT, DB becomes CB, WR becomes WRTE, Practice becomes PRACTICE_OFF and Training becomes PRACTICE_DEF. The doc comments on Type1_Click and Practice_Click should name the groups the same way, so they don't point at names that no longer exist.

There are some edge cases. Both the Practice tab and the third position tab use K for the special-teams roster, because KICK already equalled K. The filtered rows for those tabs stay as they are; the shared value just becomes visible. Removing the alias block also takes away the explicit "= PRACTICE_SPE + 1" on TRAINING_GAME_CHOICE_GROUP_BOXER. That member now sits directly after PRACTICE_SPE, so its implicit value is the same and the next two members keep their values. That matters if those numbers are stored or sent anywhere. The default group in the data view moves from Default to Undefined, which was its alias target, so the salary-ordered "first eight offensive players" case should behave the same.

Other code has to change in the same step. FilterRowList's conditions and its comment need updating, and so do the depth chart's _typeGameGroup initialiser and its _dicJob keys. Any other references to the removed names need a look too, including the nfl8/college8 playbook names and the Starting*/Unassigned spellings. The compiler will flag whatever I miss, since those members will no longer exist.

For tests, I want to pin down that every tab gives the same rows as before for each TypeRoster value. That covers the unit buttons, Type1, Practice, the RB/MLB/K tab, the CGT/CB tab and the WRTE tab. I also want a check that the numeric values of TypeGameGroup members, including the three training-box choices, are unchanged, so anything that persists or transmits them still lines up.